In the Gaming channel's story, the friend comes home with the first commission, but that commission does not reliably survive two ordinary things a player does. If the player goes out for a night (for example to the disco, leaving early) and comes back, the house scenes load again and the story seems to lose the commission it had set up. If the player saves at that point and later uses Continue, talking to the friend should still hand over the same commission. In both cases the friend should hand it over, started and with a future deadline, and no exceptions should appear.

Today `Narrativa.Init` always builds a fresh definition (`NarrativaMusic`, `NarrativaCocina` or `NarrativaGaming`) for the channel, even when it is called again for the same channel because a scene is loading. Whatever the old definition held, including the commission it made when the friend arrived, is thrown away on the way back from an event. On top of that, when the story creates the commission it only asks `storyFactory.createStory` for it and never writes the story's row. After a save and Continue, `GetCurrentStory` probably has nothing to find, so the game and deadline it was made with are gone.

For the reload, the smallest fix is in `Init`. If a definition already exists and the channel is the same, I keep it. I still reset `pasos`, `lastPasoSpawned` and the talks, still set the parent, and still call `definition.Reset()`. A change of channel, or the first call, still creates a new definition. I do not want to rebuild the definition each time and refill it from the database, because in-memory state that was never saved would still be lost. `Reset()` is still called on the kept definition, so I need to check that it does not clear the commission reference. For the save, the commission's row is written as soon as it is created (`story.data.Save()`), with a guard for a null story or null data. That way a later pause-menu save carries it, and `GetCurrentStory` can find it after a load.

The test has to go through the real flow, not fake the state. It starts a new Gaming game, closes the CPM popup, and waits until the friend is in the house and past `PS_EnterHouse` with the loading screen hidden. It then checks that `Casa1_Encargo` has started. Next it adds a disco reference event for today with another good friend, dresses, goes, leaves early through the alert, dismisses the finish popup, and waits until the room is loaded and the friend is waiting again. It saves from the pause menu, so `SaveFromThePauseMenu` in the save tests has to become internal to be shared.

Handing the commission over gets its own helper, because it is checked twice. The helper clicks the friend, picks the first item of the circular menu, waits for the `narrativa_encargo_1_1` line and presses OK. It then asserts that the step is done and that the active `StoryMakeVideoGaming` has a saved row with `Started == 1` and a `Finish_date` later than `current_day`. The row check is the part that matters for Continue, because it proves the commission lives in the database and not only in memory.

The second half leaves through the pause menu without saving, goes back to the main menu, presses Continue, and waits for the house scene. It then runs the same hand-over. Because the save happened before the first hand-over, the game should be back in the state where the friend is waiting with the commission. Last, the exception count must equal the one taken at the start, so a silent error during either reload still fails the test.